The project folders have been renamed from numbered, truncated names such as "006_EVVOTIAV5JLUSClient" to the project names themselves, such as "EVVOTIA.V5.JLUS.Client". The integration tests still look for built executables under the old folder names, so they cannot find them and fail. They should find the builds under the new folder names.

This data-update service test walks the whole flow. After checking the files in the download folder, it runs the JLUS client through `_started.Source.Run` with argument "4` and a relative path that starts with "006_EVVOTIAV5JLUSClient/bin/Debug/net48". The client's folder is now named after the project, so that path probably no longer resolves and the step breaks before the `DatabaseSettings` checks run. The fix is to point the path at "EVVOTIA.V5.JLUS.Client/bin/Debug/net48" and leave the executable name and the rest of the path as they are.

I am keeping the fix to the folder name. I am not changing how `Run` resolves paths, because the other suites follow the same convention and are getting the same rename: the Part constants, the service copy folder, and the monitor build paths. I still need to search the rest of the repository for any remaining numbered-prefix references, such as solution files, scripts and other tests. This test itself is the check: its Run call should return 0 and the output should contain "Database:".